In this desktop window, F6 and Escape still trigger the select and exit actions while those buttons are disabled or hidden, which can run actions the screen deliberately blocked. Separately, when the window's own tab closes, it keeps reacting to tab-closed notifications. Shortcuts should respect button state, and the window should stop listening once its tab closes.

The key handler calls BtnSelecionar_Click on F6 and BtnSair_Click on Escape without any check, so a shortcut bypasses whatever disabled or hid those buttons. I'll guard each call with IsEnabled and IsVisible, matching what a mouse user could do. Checking inside the click handlers instead is another option, but they may be invoked elsewhere on purpose, so I keep the guard at the keyboard entry point. Other keys in that handler probably deserve the same look.

AoFecharUmaAba runs for every tab closed through PantherTabs.Instancia. When the PantherEventArgs text equals this window's AbaUuid, its own tab is closing, so I unsubscribe from AoFecharUmaAba and return before the refresh logic. Otherwise the dead window stays subscribed to the singleton and probably can't be collected. Tests should cover both shortcuts doing nothing when the button is disabled or hidden, and closing the window's own tab unsubscribing without refreshing.